A damage zone whose attacker has a bonus deal radius sizes its spheres wrongly. Each sphere it spawns should be the authored radius plus the attacker's bonus, applied once. Today the bonus is added again on every spawn, so later spheres grow with each step, and the authored sphere on the pooled object can be left enlarged. A 2-unit sphere with a 0.5 bonus should give 2.5 for every spawned sphere, and 2 again on the authored sphere once the zone ends. I also want a test that pins this down.

In DamageZoneDeal the authored SphereCollider, m_sphere, is disabled in the constructor and only serves as a template. Each spawn adds a new trigger SphereCollider and copies m_sphere.radius into it. It then calls ModifyDealSize. Going by the existing comment there, that adds the attacker's bonus to the first SphereCollider that GetComponent finds, and that may not be the sphere just made. On this object it is probably the authored sphere. So the first spawned sphere gets the bare authored radius, the template grows by the bonus, and every later spawn copies a template that has been enlarged again. The sizes drift upward, and the template ends up wrong for the next use of the pooled object.

The simplest fix that matches how the code is laid out is to call ModifyDealSize once, in the constructor, right after m_sphere is disabled. Each spawn then copies an already-bonused radius. I could instead add the bonus straight onto each new sphere. But ModifyDealSize is the existing path for applying the deal-size bonus, and it may pair with whatever restores the radius at the end, so I keep using it rather than duplicate its logic. I need to check that OnDestroy really does hand the authored sphere back its original radius. It should, if ModifyDealSize records what it changed, but that needs a look before I rely on it. The comment in the spawn path also changes: it should now say the copied radius already includes the bonus.

Edge cases: a zero bonus should change nothing. The constructor call happens before any sphere exists, so GetComponent can only find the authored sphere, which removes the ambiguity the old comment warned about.

The test should build an attacker on an inactive GameObject so none of its start logic runs. Its CreatureStat gets an m_additionalDealRadius block carrying a 0.5 bonus, set through reflection. Engine.Instance is swapped for the test and put back afterwards. With an authored radius of 2 and a count of 3, three FixedUpdate steps should spawn three spheres, all at 2.5. After OnDestroy the authored sphere should be back at 2. The test destroys the created objects in a finally block.